An error text control whose reference points at a field property, for example Age's IsVisited, shows nothing even when the owning field has errors. Only direct field bindings surface the field's error. Users who bind error text through a field property expect to see that field's error message, such as a failed range check.

In the ErrorText data-object setter, the value is accepted when its Kind matches DataKind. Only the DataKind.Field branch then goes on to pick the relevant error, including applying a configured route text to the first route error. So when the bound object is a field property, the setter stores it as the data value object but never takes that path, and the text stays empty. The fix I want is to treat DataKind.FieldProperty the same as DataKind.Field in that condition. I still need to check that a field property exposes its owning field's Errors to the existing selection code the same way a field does. If it does, this avoids a separate lookup from the property back to its field.

For the test, I'll build a DataField "Age" with an integer type and add a RangeCheck error with message "Too old". I'll bind an ErrorText through a FieldPropertyReference to IsVisited and assign the property from field.FieldProperties.GetProperty("IsVisited") as its DataObject. Then I'll assert that Text.TypedValue.Text equals "Too old". The test file needs the RenderInformation namespace imported for Error and ErrorKind.